Local variable names in DisplayManager are vague or misleading. In Awake, the screen width-to-height ratio is stored in a variable called "resolution". In the methods that open the settings and chat panels, the anchored UIWidget is a one-letter "w". The same kind of naming shows up across other scripts in the project. We want descriptive names so readers can follow the code without decoding it. Behaviour must stay exactly the same: the wide-resolution check and the panel anchor offsets must not change.

In Awake, DisplayManager works out 1f times Screen.width divided by Screen.height and compares it against ratioLimit to set isWideResolution. The local holding that value is called "resolution", but it is an aspect ratio, not a resolution. That is misleading, because the field itself is isWideResolution, and a reader might expect pixel counts. Renaming the local to "aspectRatio" says what it is. The field name stays as it is, since other code probably reads it and renaming it would reach further than this cleanup. The two panel-setup methods each fetch the UIWidget from the popup, anchor it to instance.uIRoot.transform, and set the left, right, top and bottom anchors with fixed offsets. Each calls the widget "w"; "widget" reads better, and nothing else changes.

This is a pure rename inside method bodies. The expressions, the comparison (>=), the order of SetAnchor before the anchor Set calls, and every offset value, such as -395f/-295f/-583f/-483f for settings and 0.5f with -123f - 10f for chat, stay byte-for-byte the same. I keep the "-123f - 10f" form rather than folding it, because folding it is not a rename and hides where the extra 10 comes from. I also leave public members like settingsPanel, chatPanel and uIRoot alone. Serialized fields and public API probably have references in scenes or other scripts, and renaming those is riskier.

The same cleanup applies to the other scripts that change alongside this one, so naming is consistent across the project. No callers need updating, because only locals, a parameter and a private field change. There is nothing new to test here. What matters is that the project still compiles, that the wide-resolution check gives the same result for a given screen, and that the settings and chat panels still land in the same positions.